The Bluetooth result callbacks in Pivotal.Core build their BluetoothResponse in a local variable named gotoastInformation. The name has nothing to do with what the object is, so anyone reading the failure, state-change or success paths has to stop and work out what it holds. Please give these locals a name that says what they are, with no change to status codes, messages or callback order. The goal is readability.

Right now the failure handler, the state-change branch and the success branch each create a BluetoothResponse in a local called gotoastInformation, fill it in, and pass it to _actionResult. In the failure path, StatusCode is BLUETOOTH_OFF only when the message exactly equals "Bluetooth is currently powered off, please turn on it and try again.", and FAILED for anything else. StringMessage is set to the message either way. The state-change branch sends STATE_CHANGE with listData. The success branch first stops scanning, then sends SUCCESS with listData and clears _actionResult. The local's name is unclear and describes none of this, so I'm renaming it to response in all three places. Each one is block-scoped, so using the same name in each block doesn't collide.

This is a rename only, so I'm keeping everything else exactly as it is. That means the exact-string check and its comment stay, the null checks on _actionResult stay, the order of StopScanningForDevices and SetWorkingTask(NONE) stays, and _actionResult is still cleared after success. I considered tidying more, like replacing the string comparison or adding braces to the dangling else, but either would change or risk changing behaviour. That belongs in a separate change. Only this file changes, so I'm not renaming the same odd name anywhere else. Nothing new needs testing. The existing tests should already pin down that the powered-off message maps to BLUETOOTH_OFF, that any other message maps to FAILED with the text passed through, and that the success callback fires once.